When a TTS configuration value is a JSON array containing something other than strings (for example numbers or nested objects), validation breaks instead of reporting a problem. It should show the usual parameter error dialog naming the option and its value, and reject the input.

Right now the validation loop walks the parsed array with a foreach typed as String. In C# that inserts an implicit cast for each element, so a non-string item such as a number or a nested object throws an invalid cast exception rather than failing validation cleanly. The count check through CheckTTSCount already passes before this loop runs, so a well-sized array with wrong element types slips through to the crash.

I'll iterate the elements as Object and try an as-cast to String. If that yields null, I build the invalid-JSON message from the GID_RAudioInvalidJsonError key, prefix it with the option name and value when configOption is set, show it under the GID_DialogParameterError title, and return false. I prefer this to catching the exception because it keeps the existing dialog-and-return pattern. A null entry in the array is also rejected, which is fine. Tests should cover arrays with a number, with an object, and with a null, all returning false, while all-string arrays still reach ValidateString.